UI tests that build the main window sometimes hang or fail. The window's start-up logo keeps its own message loop running on another thread and draws for a while, and it clashes with the test's windows. Every test should get a main window whose logo is already gone.

Today each test calls new MainForm.MainForm() directly. Some tests also call Ui.WaitForLogo, which scans Application.OpenForms for a StartingLogo, disposes it through BeginInvoke, and gives up after 10 seconds. That call is scattered, sometimes comes before the form exists, and only looks for windows it can find. The logo runs a message loop on its own thread that shares the X connection and draws with GDI+. A scrolling text box can then wait forever for an expose event, or GDI+ can fail.

I'll make the shared helper create the window itself. It reads the private StartingLogoThread and startingLogo fields and keeps disposing the splash until the thread is no longer alive, with a cap of 20 seconds. The splash can't be invoked before its handle exists, so the helper checks IsHandleCreated and IsDisposed first and swallows race exceptions. Then every site, this volume test included, calls Ui.MainWindow(), and the standalone WaitForLogo calls go away. A test should pin that the logo thread has ended when the helper returns.